LINQ queries over the directory return wrong results in two cases. Single and SingleOrDefault never throw when more than one entry matches. Combining OrderBy with ThenBy gives the wrong order. Single should detect duplicates, and the secondary ordering should be honoured.

The method that works out how many results the directory search needs groups First, FirstOrDefault, Single, SingleOrDefault and Any together and returns 1 for all of them. The comment there already says the problem: with only one entry fetched, the in-memory Single can never see a second match, so it can't throw. First and Any really do need only one entry. Single needs exactly two, which is enough to tell "exactly one" from "more than one" without pulling the full set. So I'll split the cases, keep First, FirstOrDefault and Any at 1, and return 2 for the Single variants.

The second problem is ordering. When the first ordering method maps to a directory attribute, it moves to the server sort and gets SupressInvocation. The ThenBy calls still run in memory, though, and ThenBy depends on an in-memory OrderBy before it. With that OrderBy skipped, the ThenBy sort probably loses the primary key. My fix is to suppress the OrderBy only when no later method in _methods has a name starting with "ThenBy". When one does, the OrderBy runs in memory again even though the directory also sorts.

Tests should check that Single over two matches throws, that Single over one match returns it, and that OrderBy followed by ThenBy gives the correct combined order.